When a lone hold press resolves after the twin window runs out, it currently becomes a hold without VFX, which looks wrong. It should become an ordinary hold that tweens into place, while taking over a note the assist is already holding should snap immediately.

In RhythmUpdate, when twinTimer.Decr reports that the twin window has expired, a pending TwinKind.Hold is resolved by calling Hold(twinHeight, playVFX: false). When the player is holding nothing and the assist is, the assist's heldNote is handed over and Hold runs with playVFX: true. So apart from the height passed, the only difference between the two Hold calls is whether VFX plays. That is the wrong axis. The real difference is whether the character moves to the hold height smoothly or snaps there. A late-resolved press should look like a normal hold. The assist handover continues a hold that is already in progress, so it should snap.

I'm replacing playVFX with an instant parameter. The timeout path passes instant: false and the handover passes instant: true. I'm also updating the comment so it describes a plain, tweened hold. Hold's own body has to change to tween or snap based on this flag. Any other callers that still pass playVFX probably need updating too. A test should check that an expired twin hold tweens and that an assist handover lands at heldNote.height immediately.